Several identifiers in the UI code are misspelled, for example `kOrignalScale` in ItemIcon, `m_resutButtonPos` in ResultWindowTask and `parentLoacalPos` in PlazaSubWindowTask. The typos make the code harder to read and search. They should be corrected with no change in behaviour.

In ItemIcon the constant `kOrignalScale` (256, 256, 1) scales the texture for the Huku category. The comment there notes that all clothing resources are 256×256. The misspelling makes a search for "Original" miss this constant. I am renaming it to `kOriginalScale`. It is private static readonly, so only the declaration and its one use in the Huku case should need the new name, but I still need to check the rest of the file for other references. The value and the multiplication by `m_paramIcon.iconScale` stay exactly the same.

This is one pass over several typos, so other renames go with it. In ResultWindowTask, `m_resutButtonPos` is a field, and every read and write has to be updated. In PlazaSubWindowTask, renaming the parameter of `showCloseUpdatePos` changes no signature. `GetUICommonManger` becomes `GetUICommonManager`, which is a method name, so its definition and every call site must change together. Otherwise the build breaks. There is no runtime behaviour to test. Compiling the project is the real check.